When a shadow gate effect is uncontrolled and its state is set to StandBy or Close, nothing happens: it stays stuck uncontrolled instead of closing its book. The effect should move into the standby or closed state like it does for Active and CanUse.

Right now, in the branch that handles leaving the uncontrolled state, only Active and CanUse start a transition coroutine (TransferUncontrolledToActive and TransferUncontrolledToCanUse). Requests for StandBy or Close match no branch and are silently ignored. The visuals and the transferProcess guard never change for them. StandBy and Close differ only in whether the light stays on, so I'll add one coroutine that takes an enableLight flag rather than writing two near-identical ones. It sets transferProcess, calls SetBookState(false, enableLight), yields on ChangeBookStateProcess(false, enableLight), then clears transferProcess, following the pattern of the existing transfer coroutines.

StandBy passes true and Close passes false. I still need to check that the other transfer paths out of uncontrolled reset curEffectIndex, and whether closing needs that too. A test should drive uncontrolled→StandBy and uncontrolled→Close and check the book ends closed, the light state is right, and transferProcess returns to false.